Fix several problems in the far-points station calculation. A table with more than 20 rows currently fails. Invalid text in the centre fields makes the whole calculation throw instead of telling the user what is wrong. The mean square angular error is labelled in gons but is not printed in gons, and it uses only the last point's distance where every point should count. Saved inputs also get mixed up when one problem's name is the start of another's. The same name mix-up exists in the sibling forms that save sections of the same kind.

The calculation starts by reading the centre East, centre North, eccentricity and centre direction from their text boxes with Convert.ToDouble. The comment there already admits that nothing catches a failure. The focus checks complain about bad text, but they do not stop the user from pressing calculate, so the exception escapes. I want to wrap those four conversions together. On failure I show a translated message, using the usual "Italian£English" form through Trd.Trad, and return before any state is touched. Checking each field separately would give finer messages, but the four values only make sense together, so one message is enough.

The LPunti array is allocated with 20 slots and indexed by ContatoreLPunti, which is reset on every run. Any table past 20 rows runs off the end of the array. I do not want to pick a larger fixed number, because it would just move the limit. After resetting the counter, I can grow the array to dt.Rows.Count when it is too small. Exactly 20 rows keeps the existing array, and a smaller table after a larger one reuses the bigger array, which is fine because only the first ContatoreLPunti entries are read. The summary comment on LPunti has to stop promising a 20-row cap.

In the error loop, Distanzaquad is assigned rather than added to. When the loop ends it holds only the last point's squared distance, and that is the divisor for the angular error. The numerator, SommaCosecantidiScartiperDistanzaquad, accumulates over every point, so the divisor has to be the sum over every point as well. I change the assignment to an accumulation and rewrite its comment to match. I still need to confirm that Distanzaquad is set to zero before the loop. Otherwise the sum would carry over between runs or start from a stale value.

The angular error is also printed with a "g" suffix, but everything below the gon-to-radian conversion of ACS works in radians. So ErrAngQuMe is probably in radians, and the printout mislabels it. I convert it only at the point of display, multiplying by 200/π. That way any later use of ErrAngQuMe inside the calculation keeps radians. The North and East errors are lengths and stay as they are.

The section headers in the temp file are matched with StartsWith("[P:" + NomeProblema). That is a prefix test, so a problem named "A" also picks up "[P:AB]", both when loading and when rewriting. When rewriting, it would even replace the other problem's block. Writing always emits "[P:" + name + "]", so including the closing bracket in the test makes the match exact without touching the file format. Existing files remain readable. Load and save must change together, or a section could be read but not replaced, or the other way round. The comment in the save loop that describes the prefix behaviour has to say the opposite now. The same prefix pattern exists in DopIntInvHansen and in the shared CaricaSezione and SalvaSezione helpers, so they need the identical fix, and their doc comments should show the closing bracket.

Tests should cover several cases. A table of more than 20 rows must complete. Non-numeric centre text must produce the message and no exception. For a small known data set, the printed angular error must equal the sum-based formula converted to gons. Saving problem "A" must leave the "[P:AB]" section untouched, and loading "A" must not read values from "AB".